A posting scheme row saved from the Def sheme knjiž screen leaves some cells empty, and the screen writes that empty text into int columns such as vrsta_poreza and vrsta_obveznika. On real SQL Server this works, because '' becomes 0 in an int column, and the day's turnover is booked. Our tests do not yet confirm this path. They should show that such a row, inserted the way the screen inserts it, is still returned by get_VanjskaKnjizenja for its cost centre, period, document type and scheme.

get_VanjskaKnjizenja reads rows from dbo.VanjskaKnjizenja for a scheme and joins them with the turnover of the matching receipts. Existing tests probably insert scheme rows with proper typed values. The screen does something different: it passes the empty cells' text as parameters, here "" for @vrsta_poreza and @vrsta_obveznika, and writes a literal '' for duguje. SQL Server converts '' to 0 in an int column. The procedure's filters on those columns probably expect 0 or NULL. So if the database our tests run against keeps the raw text instead of converting it the way SQL Server does, the row drops out and the export comes back empty.

I want a stored-procedure test that copies the screen's insert exactly: the same column list and the empty-string parameters, not a cleaned-up literal 0. Writing 0 directly would hide the conversion this row depends on. The setup needs a cost centre 26, one receipt on 2026-07-10 with an article, and a scheme SHEMA26 on account 2400 for PROMET that takes PORIZN on the credit side. The test should pin that exactly one row comes back, with KONTO "2400" and POTRAZUJE 2.

The same conversion has to be true of the test database itself, so that database needs its own test. Text put into an int column, by INSERT … SELECT or by an UPDATE with a string parameter, becomes its number, and '' becomes 0. '12.345' into a decimal(18,2) rounds to 12.35. '' into a bit becomes False. An empty string into a decimal must raise a SqlException, as it does on SQL Server, so that empty text is not silently read as 0 for every number type.